Several test comments in the AMS test suite end with a tracker reference in parentheses, such as "(issue 43)", "(issue 50)", "(issue 56)" and "(issue 62)". Those numbers mean nothing to someone reading the tests. They can go stale, and they tie the test descriptions to an outside tracker instead of describing behaviour. The comments should describe only what each test checks, with the issue references gone and the wording otherwise kept as it is.

Each of these comments already explains the behaviour its test pins down. One covers the notification thread that opens, takes a reply and deletes it, then reopens after Back. One covers the app notifications' thread titled by its sender, with the menu's unread count going down. One covers the viewer's time slider dragged to 1000 s, seeking the video and playing on past the mark-out. One covers Back squat's "Video 1" playing in the page's player while "Images" pauses it. The trailing "(issue N)" adds only a pointer to history. A reader of the test file cannot use that pointer, and it stops being accurate once trackers move or numbers get reused. So I remove the parenthetical and keep each sentence ending in a full stop. I don't rephrase anything else, because the descriptions are correct and rewording them would blur what the tests assert.

The test methods and their bodies stay untouched. Only comment text changes, so nothing a test checks changes and no new test is needed. Other test files probably carry the same kind of reference, and they should get the same treatment so the style is consistent across the suite. I'll search for "(issue" in the rest of the project before finishing, rather than assume this file holds every case.